The native wrappers for encoder, decoder and jitter buffer can destroy their libspeex state but cannot create it. As a result, code can never get a working native encoder, decoder or jitter buffer, and disposing one hands libspeex state that was never created. Each wrapper should be constructible for a chosen Speex mode (narrowband, wideband, ultra-wideband) or jitter step size, and should release that state cleanly on disposal.

Right now Module1 imports the destroy side of libspeex and libspeexdsp: speex_bits_destroy, speex_encoder_destroy, speex_decoder_destroy, jitter_buffer_destroy and speex_preprocess_state_destroy. The wrapper classes hold SpeexBits* and state pointers, and their dispose paths call those destroy functions. Nothing ever fills those pointers, so a wrapper's pointers would still be null when it is disposed. I need the matching init imports: speex_bits_init, speex_lib_get_mode, speex_encoder_init, speex_decoder_init and jitter_buffer_init. Each wrapper then gets a constructor: the encoder and decoder take a mode id, and the jitter buffer takes its decoder and a step size.

SpeexBits is passed to libspeex by pointer and initialised in place. Instead of marshalling a managed struct, I allocate native memory with Marshal.AllocHGlobal and let speex_bits_init fill it. The header's struct fits in 64 bytes, so one helper, new_bits, allocates 64 bytes and initialises them. All three wrappers share it. The existing buffer-freeing helper still needs a look, to confirm it is what releases that memory after speex_bits_destroy. A test should build an encoder, a decoder and a jitter buffer in wideband, then dispose all three. An uncreated state passed to libspeex would abort the process.